The mobile detail form no longer compiles. It imports a namespace that is stale, the bare name `Translation` resolves ambiguously, and the mobile state enum it compares against has a different name now. It needs to build again, and its unsaved-changes check must behave exactly as before.

The form's `HasChanges` getter compares `ViewModel?.Mobile?.ObjectState` with `Mobiles.Presentation.ObjectState.Unchanged`. The mobile's state enum in `Mobiles.Presentation` is now `MobilesObjectState`, so that reference breaks. I'll point the comparison at `Mobiles.Presentation.MobilesObjectState.Unchanged` and keep the expression otherwise identical. With no view model or mobile, the lifted comparison is still null != Unchanged, which gives true, so a missing mobile still reports changes. The setter stays a no-op.

The `using jalvoTra.Windows;` import is probably unused or no longer resolves, so I'll drop it. I'll still check that nothing in the file relied on it. `Translation` is probably also a type name in another imported namespace, so I'll add a `Translation = Translations.Translation` alias rather than qualifying every use. The sibling list and template views get a different cleanup: the list view writes `Mobiles.Presentation.Mobile` out in full instead of aliasing it, and the template views compare against `WpfControls.Layout.ObjectState`. A test should pin `HasChanges`: true for a null view model, a null mobile, or a modified state, and false only for Unchanged.